Two near-identical helpers build SQL WHERE clauses from filter fragments: one in StockQueryBiz and one in OrderBiz. Only the StockQueryBiz one can extend an existing WHERE clause. Warehouse, purchase, shelf and report queries should all share one helper that behaves the same everywhere.

StockQueryBiz.Where takes the filter plus an optional existing WHERE string. It seeds a StringBuilder with that string and joins each fragment with " WHERE " if the trimmed text so far is empty, or " AND " otherwise. OrderBiz.Where does the same from an empty builder and checks Length == 0. This duplication is why callers such as the in-store, out-store, shelf-position, purchase-order and profit queries reach into StockQueryBiz for a SQL utility that has nothing to do with stock. I'm giving OrderBiz.Where the optional where parameter and the trimmed-emptiness check, then removing the StockQueryBiz copy. Without a seed string it behaves as before. The lack-order query that passed an IN-subquery WHERE string also has to move over. The summary comment in StockQueryBiz and the unused System.Collections.Generic import go too.

A test should cover several cases. A null filter returns the where string untouched. An empty or whitespace-only where string gets " WHERE " before the first fragment. An existing WHERE clause gets " AND " before every fragment. Every other caller probably needs only the class name swapped.